The test suite repeats itself. Almost every test ends by checking that the engine recorded no errors, but some files write that assertion inline each time and the lobby table tests keep a private helper for it. The classic-table guest sign-in is also copied from test to test. In the lobby table tests, the fully qualified UnityEngine.UI.Button type is spelled out at every button press. I want one shared way to express "the run raised nothing" that every test file uses, and the table tests made shorter to read, with no change to what any test checks.

Right now the lobby table tests define their own static `Clean()` that asserts `EngineHost.Errors` is empty. The other suites (shop, login, trick game, six-card, daily reward) write `Assert.Empty(EngineHost.Errors)` inline instead. All of these files already pull in the shared `Host` class with `using static Host`. So the simplest home for the check is a public static member on `Host`, and every suite then calls `Clean()` the same way. The classic-table setup is similar: `Start("classic")` followed by a tap on `GamePlayController.PlayAsGuest` is repeated in several suites, so it becomes one `Host` helper too.

For this file, the private `Clean()` has to go once `Host` provides one. If it stays, it shadows the imported one and the duplication I am removing survives. The behaviour is identical, since both just assert the errors collection is empty. The existing calls keep compiling unchanged because `using static Host` is already at the top. Names declared in the class beat statically imported ones, so it is worth a look that nothing else in the class is called `Clean` that would catch these calls first.

The other noise here is `UnityEngine.UI.Button`, spelled out in full at every `Field<...>` and `GetComponent<...>` call on a button: the see button, the variation buttons, the menu button, the shoe and hammer buttons, and the player profile button. I could add `using UnityEngine.UI;`, but that brings `Text`, `Image` and other types into scope. Those may clash with names the file already uses, and the file deliberately writes `TMPro.TextMeshProUGUI` in full. A single alias, `using Button = UnityEngine.UI.Button;`, shortens exactly the one name that repeats and leaves every other lookup as it is. I have to check that no other `Button` type is visible in this file that the alias would collide with.

I am also dropping `using System;`. As far as I can tell nothing in this file needs it; the `Host` helper that uses `DateTime` lives in its own file with its own imports. If the compiler disagrees, some use of a `System` type still needs a look and I would qualify it or put the import back. `System.Collections.Generic` and `System.Linq` stay, since `Last()`, `Select` and `Skip` are used throughout.

Elsewhere, each suite that repeats the inline assertion switches to `Clean()`, and the classic-table suites switch to the shared guest-start helper. The login test that delivered `PlayerDetail` by hand after logging in is tidied the same way, by passing the detail to `Login` directly. Those files need `using static Host` too. Some of them call `Deliver` and `Popup` unqualified, which suggests they already have it, but I should confirm before relying on that.

No new test is needed, because this is a pure refactor and its proof is that every existing test still builds and passes with the same assertions. What must not change is the meaning of the check: it still fails when any exception was recorded during the run, including at the two points in the login suite's restart test, mid-test before the restart and at the end after it. The button presses must still resolve to the same `UnityEngine.UI.Button` fields.